Betting validation in this game rejects legitimate actions. Raising a bet on an occupied seat is checked against the limit as if the old stake were added twice. The cap is a fixed 10000 rather than the configured single-bet limit. Rebet is refused even when the player can afford it once current table bets are returned. Players should be able to place any bet they can actually afford within the configured limit.

When a chip is placed, the seat's bet becomes currentBet and is passed whole to ValidateSingleBet. That check probably adds the seat's existing amount from seatBetDict into netValue again, so the old stake is counted twice. I will pass only the increase over the existing seat amount, using 0 when the seat is empty. ValidateSingleBet then rebuilds the true total. The cap is a literal 10000, which ignores singleBetLimit. I will compare against singleBetLimit instead, keeping the strict greater-than. Raising the limit value itself would not fix either problem.

The rebet check compares previousTotalBet to balance alone. But rebet probably replaces what is already on the table, and balance probably excludes those chips. So I will compare against balance plus currentTotalBet. The other game classes share this logic and need the same fix.

Tests should check that topping up a seat to exactly singleBetLimit passes and one over it throws MaxLimitReachedException. They should also check that rebet succeeds when balance plus the current table total covers it.